The FTP server session cannot handle several everyday commands: SIZE, STRU, TYPE, MODE, DELE, MLST, MDTM and MFMT. Clients that rely on them for transfer setup, deleting files, single-item listings or reading and setting modification times get no useful answer. Two existing behaviours are also wrong. A bare "SITE HELP" should list the SITE commands the same way an empty SITE does. USER should be refused before the connection is secured whenever control-channel protection is required, not only in Auto security mode. Each command should give clear, standard numbered replies.

Right now the SITE dispatcher sends a bare HELP on to the help handler with the word HELP still attached. The help handler then treats it as a request for one named command and does not print the full table. Both forms are supposed to list every SITE command, so I pass an empty string in both cases. USER's pre-login check compares the session's security setting with FtpConnectionSecurity.Auto. The check is really about whether control protection is required, so I compare with FtpProtection.Required and keep the existing zoxok "secured" test and the vkxwo reply.

The command handlers here are private, with descriptive names. The dispatcher for the new commands and the STAT handler in the compatibility file probably call handlers directly, so I make them internal. The names they end up with are unclear, but nothing about their behaviour changes apart from the two fixes above.

Each new handler that takes a path resolves it the same way the others do, with nafdn against the current folder aoxpg, then looks the item up through dgjcy.ilkhh. SIZE answers only for files. A folder or a missing item gets "550 No such file." rather than a reported length of 0, because a folder's nnzse length is 0 by design. DELE separates the two failures: a missing item gets the shared pwwkq reply, and a folder gets "550 Not a file.", so that RMD stays the only way to remove folders. STRU accepts only F and MODE accepts only S. They answer 500 and 504 respectively, each with a message naming the one supported value. An unsupported MODE leaves the current mode alone. TYPE upper-cases its argument and accepts A, "A N" and I. Any other value keeps the 500 reply and does not touch kiffl. A switch with the reply preset to the error reads more simply than chained ifs.

MLST with no argument describes the current folder. It writes a 250 multi-line reply using the facts chosen earlier through OPTS MLST (wxhze.whlya), so its output matches MLSD. I considered separate handlers for MDTM and MFMT, but the two differ only in whether a timestamp is required, so one method with a setOnly flag covers both. A leading token of at least 14 characters, checked for digits over the first 14 and followed by a space, counts as the time to set. Anything else is treated as a path. MFMT without such a token gets bdruf. A read replies 213 with the UTC time in yyyyMMddHHmmss form. For a write, ParseTimestamp can throw ArgumentOutOfRangeException on digits that name no real date, such as month 13. I catch that and send the same bdruf reply as for a failed parse. I don't want a malformed client value to tear down the session.

Setting the time goes through SetItemInfo with a fresh nnzse that carries only the type, name and new modified time. Its null length, creation time and attributes fall back to defaults, and the file system has to read those as "leave unchanged". That needs a look in the local file system's SetItemInfo. Whether ParseTimestamp yields UTC also needs checking, since the confirmation echoes the parsed value.

Tests should pin down several behaviours. SITE and SITE HELP should produce identical listings. USER should be refused when protection is required and the channel is unsecured. SIZE on a file, a folder and a missing path should give the replies described above. TYPE should accept lowercase "a n" and should leave the type unchanged on "E". DELE on a folder should answer "550 Not a file." MLST with no argument should describe the current folder. MDTM should handle both reading and setting a time, and MFMT without a time and with month 13 should both get bdruf.